Several public names in the sprite-loading code are misspelled: the sprite creation helper reads "Srpite", the begin-visibility flag on texture entries reads "Begain", and the touch-info reader reads "Readt". Callers have to copy these typos. Spell them correctly throughout so the API is readable and easy to find.

ImageLoad builds its touch sprites through Utility.CreateSrpite, once per atlas entry with the flag (list_info_tex[i] as TEXFILESTRUCT).bShowBegain and once for a whole texture with a Rect. Both overloads behave correctly. The only problem is the names, which anyone searching for "Sprite" or "Begin" will not find. I am renaming both overloads to CreateSprite and the field to bShowBegin. I will not add forwarding aliases under the old names. Keeping them would preserve the misspelling and leave two spellings in use.

Because these are compile-time identifiers, every reference has to change together. That covers both call sites in ImageLoad, both Utility overloads, CreateSpriteDynamic's use of tex.bShowBegin, the TEXFILESTRUCT field, and ReadFile's parser, where I am also renaming ReadtTouchInfoFile to ReadTouchInfoFile. Its callers probably live in other scripts and still need a look. Any UnityScript files or serialized assets that refer to bShowBegain also need checking, because a serialized field rename can silently drop saved values. A successful build, plus a check that sprites still honour their begin-visibility flag, is enough to cover this.